In the patient grid's cell handler, the local variable holding the current row is misspelled as "currowRow", which makes the code harder to read and search. It should carry a correctly spelled, descriptive name, with behaviour left exactly as it is.

The handler returns early for the trailing empty row and when bsSource.Current is null. Otherwise it takes the DataRowView's Row into a local called currowRow and, when PER_ID is not null, stores it in m_CurrentPer_ID for the context-menu handlers that run later. The name is a typo. It reads like a mix of "current" and "row", and nobody would think to search for it. I'm renaming it to currentRow. The same kind of cleanup is going on in other GUI files, where names like "message", "imageAea" and "org_id" for a branch id are being corrected.

This is a pure rename of a local variable. The early returns, the null check on PER_ID and the cast to Int32 all stay the same, and the variable is probably not used anywhere else. Since behaviour doesn't change, nothing new needs testing. A successful build and a quick check that right-clicking a patient still sets the patient id for the menu is enough.